The rock-burst effect calls are inconsistent: each caller of `EmitSingle` passes the same values (debris type, particle count, position, preset, rotation) under different argument names. The player's double rock shot still uses the old names. All callers should use one consistent set of names, so the shared effect API stays readable and every call site compiles.

On a double shot, the player fires a directional rock burst through `RockBurstDirectionalEffect.EmitSingle`. It passes the type, the count of 3 and the RT's position positionally. It then passes `speed: null` and `dir: Globals.GetRotationVector(inputVector)` by name. The other callers use other names for the same ideas: `rotation`, `sourceRotation`, `upOverride`, `minParticleOverride`, `overridePosition`, `overridePitch`. Those callers are moving to a single vocabulary: `type`, `particleCount`, `position`, `overrides`, `localEulerAngles` and `sortYOffset`. Named arguments bind by name, so this call has to follow the new names or it stops compiling.

I'll keep the three positional arguments. Their order (type, count, position) matches what the other call sites now pass by name. I'll rename only the two named ones. The null goes into `overrides`, the preset slot that `RockDebrisEmitter` fills with `ParticleSystemOverride` instances elsewhere. A null there probably means no preset is applied. The rotation vector goes to `localEulerAngles`. I'll also check the other `EmitSingle` call sites that aren't being touched. A test should confirm the project builds and that the burst still spawns at the RT, pointed along `inputVector`, with 3 particles.